The test methods in the RalvoDor test suite are named in run-together PascalCase, for example DownloadThenAFreshUploadGivesTheConfigurationBack or AnswersWithABadCrcAWrongLengthOrAnotherMacAreRefused. These names are really sentences describing behaviour, and in the test runner's output they are hard to read at a glance, especially the long ones. The suite should name every test as a readable sentence with words separated by underscores. The change is purely cosmetic and keeps every test's behaviour and data unchanged.

Each test class here (gateway download/upload, settings dialog, frame layout, password and MAC dialogs, the scan/configure/export tests) uses xUnit Fact and Theory methods whose names spell out the expected behaviour in PascalCase. Names like SettingsPointTheLinkAtTheGatewayAndARefusedConnectionReopensThem are long enough that the word boundaries blur. The runner lists them verbatim, so a failure report is harder to scan than it needs to be.

I'll switch to snake_case sentences with the first word capitalised, for example Download_then_a_fresh_upload_gives_the_configuration_back. An alternative would be to keep the method names and set DisplayName on each attribute, but that splits the name in two and makes it easy for the two to drift apart. Renaming the methods keeps a single source of truth. Acronyms become lower case (com_type, mac, crc) so they stay consistent with the sentence style. For the Theory, the InlineData rows and parameters stay exactly as they are, so the parameterised display names only change in their method part.

This has to be done across every test file at the same time, or the suite ends up in mixed styles. I'll still need to check that nothing refers to these methods by name, such as a filter in a build script or a CI configuration, because those would silently match nothing after the rename. There is no new behaviour to pin down. The check is that the same number of tests are discovered and that they pass as before.